The Lightning class still calls helper names that no longer exist after the project-wide renaming. These are the integer-array parser on Parsing and the World.Main.Report logging call. It should build again against the current names, keep parsing the curve data the same way, and keep logging each lightning strike.

Lightning loads its curves by iterating over tempFrames. It turns each entry's value into an int array with Parsing.ExtractIntArray and builds a list of frame floats from it. When it fires, it picks a 1-based curve index with Random.Range(1, frames.Count + 1) and logs the index, type and sound flag through World.Main.Report. Other classes are being moved onto the renamed API, where logging goes through World.logger.WriteLine, and this class still uses the old names. I'll switch to Parsing.ConvertStringToArrayInt and World.logger.WriteLine. I'll keep the message text, the World.Format formatting and the trailing true argument as they are.

I'm not touching the random bound or the null frames case. Those are outside this rename. I still need to check that ConvertStringToArrayInt treats a given string exactly as ExtractIntArray did, so the curves come out the same. I also need to confirm that WriteLine takes a (string, bool) overload with the same meaning for the flag. A test should load known frame data and compare the parsed curves. It should also check that the lightning log line still contains the index, type and sound values.